Several core types in the Ixlerio namespace have unreadable names: the enum for inline markup kinds (H1–H3, Code, p, bullets, numbers), the enum for line or block kinds (Paragraph, H1–H6, Bullets, Numbers, Checkboxes, Pre and similar), and the static helpers that parse markdown lines and run regex-based markup. Call sites in the editor's formatting code cannot be read or searched. These types should have descriptive names that say what they represent, used the same way everywhere they are referenced, with no change in behaviour.

In this file the editor refers to the formatting types only by names like Ixlerio._x__xxxxxxxx__xx__xx__x_, Ixlerio.___xx_xx_x_xx____xxxxx_x and Ixlerio.__xxx___xx_x___x_xxxx__x. Their meaning is unclear from the names. The method _xxxx_xx__x____xx_x__xxx takes the first one as textFormat and switches over H1, H2, H3, Code, p, bullets and numbers to return matching flags on H1, so it is the inline markup kind. The format popup handler maps NameForSearch strings ("h1" through "h6", "p", "bullets", "numbers", "checkboxes", "pre") onto the second one, defaulting to Paragraph, so that is the line or block type. The third is a static class whose __xx_____xx__x___x___x_ method feeds UpdateBlockStyle. Nothing is broken. The problem is that nobody can tell these apart at a glance.

I'm renaming them to MarkupType, LineType and MarkdownRegexHelper. Across the project the line parser class becomes MarkdownLineParser, its markup-definition static fields get typed as MarkupDefinition, and the settings class that supplies the file extension becomes MarkdownParserSettings. The other option the code points to is adding `using` aliases per file. That would leave the scrambled declarations in place and give each file its own name for the same type, so I'm renaming the declarations themselves. I'm only renaming the types. Members like __xx_____xx__x___x___x_ or the H1 flag properties keep their current names for now. Renaming them too would make this change much larger, and it should stay a mechanical type rename.

In this file that means changing the parameter type of _xxxx_xx__x____xx_x__xxx and every case label in its switch. It also means the local `format` in the popup callback, with its default and every assignment. Then the `blockFormat` local in the alignment branch, whose value comes from _x___xx__x__x_xx__xxxx_ and goes to ___x_xxx_x___xx___x_xxx. Last is the static call whose result is passed to UpdateBlockStyle. The enum member names don't change, so each case keeps the same target. The "h4"/"h5"/"h6" and "checkboxes"/"pre" cases still reach members that exist. The unknown-format exception still appends textFormat, and since the members keep their names its text stays the same.

Other files need the same treatment. The autocorrect-style code uses MarkdownRegexHelper for the marked-line pass and MarkdownLineParser for the heading marker and the numbered-list check against LineType.BulletOrdered. The cell formatting code takes MarkupType and MarkupType? parameters and reads text through MarkdownLineParser. The PrefixByStyle dictionary in the parser is keyed by the line type and has to follow the rename. I also still need to check whether anything refers to these types by name as a string, such as reflection, serialization of settings, or resource keys. A rename would silently break that kind of reference, and the compiler won't report it.

For edge cases, the switch over MarkupType has no entries for members outside those seven, and they still fall to the default throw, the same as now. The nullable MarkupType? parameter in the cell code must stay nullable. The rename also must not collide with any existing type called LineType or MarkupType in the Ixlerio namespaces. The parser file has moved along with the rename, so any project file entries pointing at its old location need checking too.

For tests, a full build of the solution is the first check, since any reference I miss becomes a compile error. Beyond that I'd pin down three behaviours. Each MarkupType value passed to _xxxx_xx__x____xx_x__xxx should still read the same H1 flag. Each popup NameForSearch string should still produce the same LineType member. UpdateBlockStyle should still get the same result for a given paragraph before and after the rename.